When a tutorial point is disabled before its stage has started, it still overwrites the player's abilities (flying, picking up objects, climbing and similar) with stored defaults. If it carries a DestroyableObject, it also adds tutorial quest progress. Disabling a point that never started should leave the player and the quest unchanged. It should only stop the UI flashing.

Right now OnDisable looks up the Player-tagged object and gets its GTAThirdPersonCharacter. Whenever that component exists, it writes back canFly, CanPickUpObjects, canClimbing and the other saved "default" values. It then stops flashing every UI item. If a DestroyableObject is on the same object, it calls _tutorialQuest.AddProgress(1). None of this checks whether the point's Starting logic ever ran. If the point is disabled before that, for example by a scene unload or by being deactivated early, the defaults are probably uncaptured field values, so the player's abilities get clobbered. The quest also gains progress it never earned.

I'll gate both the character restore and the progress call on _isStarting. I'll leave the flashing cleanup unconditional, because stopping a flash that never started costs nothing. I won't return early from OnDisable, since that would skip the flashing cleanup too. I'll update the comments to match. Tests should check two cases. Disabling before Starting must leave the tpc flags and quest progress as they were. Disabling after Starting must still restore the flags and add exactly 1 progress.